The interactable state classes cast the result of task.GetTarget() to IBalanceSettingsProvider and IInteractableTarget each time they build AI interaction tasks. This is noisy and hides the target's real type. Those call sites should use the target directly, with no change in behavior.

Right now, when the primary and other interact-progress tasks are pushed, the code casts task.GetTarget() to IBalanceSettingsProvider to read GetBalanceSettings().InteractionType. It then casts the same value again to IInteractableTarget before passing it to the factory. The worker code elsewhere already calls task.GetTarget().GetBalanceSettings() with no cast. That suggests the target's type already provides balance settings and is probably usable as an IInteractableTarget, which would make these casts redundant. I still need to check the declared return type of GetTarget to be sure it satisfies both uses. If it does not, dropping the casts will fail to compile rather than fail at runtime.

I am removing the casts instead of adding a helper property. The expression stays short and matches the worker code. The same cleanup applies in the sibling state classes and in the hungry-task pushes in the worker, so the pattern stays consistent. The (float) conversion of InteractionType stays. One sibling call also goes through (int) first, and I drop that because it changes nothing. Behavior should be identical. A test should confirm that each factory still receives the same target instance and the same InteractionType value as before.